The `IParent<T>.GetChildCollection` implementations across the model classes do not agree on which `ISSCollection<T>` they return. Some say `C5.ISSCollection`, some `ServiceStudio.Undo.ISSCollection`, some `ServiceStudio.Model.Interfaces.ISSCollection`. The interface declares a single collection type, and explicit implementations must match it exactly, so these mismatches stop the model from building. Every implementation in this file should return the same collection type the interface declares. This keeps the parent/child contract consistent across the model. Callers that walk children through `IParent<T>` should see no change in behaviour.

This file has eight explicit implementations of `IParent<T>.GetChildCollection`: for `PreviousScreen`, `ESpaceSentinel`, `ScriptDependency`, `EspaceConfigurations`, `ModelFolder`, `AbstractReferenceableDatabaseView`, `InitialMetadata` and `AbstractMetadata`. Each one declares its return type as `C5.ISSCollection<T>`.

The interface sits in `ServiceStudio.Model.Interfaces` and declares `ISSCollection<T> GetChildCollection(T child)` without a qualifier. The other implementations being aligned in this change spell that type as `ServiceStudio.Model.ISSCollection<T>`. An explicit interface implementation in C# must match the interface's return type exactly, not just something convertible. So every `C5.`-qualified signature here fails to implement the member. The root cause is that the collection type has been referred to under several namespaces (`C5`, `ServiceStudio.Undo`, `ServiceStudio.Model.Interfaces`, and a `global::`-prefixed form), while the interface resolves to only one of them.

My fix is to spell each return type as `ServiceStudio.Model.ISSCollection<T>`. I am not dropping the qualifier, and I am not adding a using directive. These classes already live in `ServiceStudio.Model`, so an unqualified name would probably resolve. However, a file that imports `C5` or another namespace exposing an `ISSCollection` could then resolve it ambiguously or to the wrong type. Full qualification keeps every file reading the same way and removes that risk. It also matches how the interface name itself is written in these signatures, `ServiceStudio.Model.Interfaces.IParent<...>`. I am not changing the interface to fit the old `C5` spelling, because other implementers are moving to the `ServiceStudio.Model` type as well.

Only the declared return type changes; the method bodies stay as they are. The single-slot parents (`PreviousScreen`, `Sentinel`, `EspaceConfigurations`) still wrap their slot with `ToSSSequence()`, so an empty slot or a single element is returned as a sequence. I still need to check that `ToSSSequence` yields something assignable to `ServiceStudio.Model.ISSCollection<T>`. If it was written against the `C5` type, it needs the same treatment. The list-valued parents (`ScriptDependencies`, `Folders`, `DatabaseViews`, `InitialMetadata`, `Metadata`) return the live collection, not a copy. The comments on `ScriptDependencies` and `Folders` note it may be null until the first element is added, and that stays true. I should confirm the declared types of those properties convert to the new return type. If they are still typed against `C5`, the fix has to reach their declarations too.

Other files need the same treatment. `ExecuteScriptAction`, `NRWebWidgets.If`, `WebWidgets.PlaceholderArgument` and `TestFlows.AbstractTestCase` get the same return-type alignment, and some of them also list the `IParent<T>` interfaces explicitly in their class declarations. I should search the project for any remaining `C5.ISSCollection`, `ServiceStudio.Undo.ISSCollection` or `ServiceStudio.Model.Interfaces.ISSCollection` in `GetChildCollection` signatures. I should also look for any caller that casts the result to one of those types.

A test should check several things:
- The model compiles.
- For each parent here, `GetChildCollection` obtained through the `IParent<T>` interface returns the same instance as the backing property for list-valued children.
- For single-slot children, it returns a sequence with no elements when the slot is empty and exactly one element when it is filled.
- When a list-valued collection has never been populated, the result is still null rather than an empty collection, so existing callers see no behavioural change.